The result-state enums that the Postgres database layer returns for profile save, rename and delete use inconsistent member names. Audio mixing profiles use names like success, sameNameExists, fail and notExist. Environment and audio routing profiles spell the same outcomes differently. The database side now uses one shared upper-case set of names for these outcomes. The audio mixing profile handler has to use those names. Each database outcome must still map to the same user-facing error (same name exists, network error, profile not exist) as before, so the app builds and behaves exactly as it does today.

Today the audio mixing profile handler checks the `state` of each database result against lower-camel members. The save-new and save-to paths check `AudioMixingsProfiles_SaveProfileResult.State` against `success`, `sameNameExists`, `fail` and `notExist`. The rename path checks the same four on `AudioMixingsProfiles_RenameProfileResult.State`. The delete path only checks `success` on `AudioMixingsProfiles_RemoveProfileResult.State`. Each branch turns the database outcome into a `ProfilesManager` error type, or sets `Success` and updates local state.

The database layer is moving to one naming scheme for these result states. The names are `SUCCESS`, `FAIL`, `SAME_DESCRIPTION_EXIST` and `PROFILE_ID_NOT_EXIST`. The same names are being applied to the environment profile and audio routing results, so every profile kind reports its outcomes the same way. Once those enums change, every comparison in this handler stops compiling. The fix here is mechanical: point each comparison at the new member. The mapping is one to one. `success` becomes `SUCCESS`, `fail` becomes `FAIL`, `sameNameExists` becomes `SAME_DESCRIPTION_EXIST`, and `notExist` becomes `PROFILE_ID_NOT_EXIST`.

I could keep the old members as obsolete aliases so callers migrate gradually. That would leave two spellings for the same outcome in the shared enums. It would also weaken the point of unifying them, since anyone could keep writing the old names. The rename and its callers are small enough to update together, so I update the references directly and do not add aliases.

The renamed members must keep their meaning. `SAME_DESCRIPTION_EXIST` still has to lead to `SaveProfileResult.ErrorType.SameNameExists`, and to `RenameProfileResult.ErrorType.SameNameExists` on rename. `FAIL` still leads to `NetworkError`, and `PROFILE_ID_NOT_EXIST` still leads to `ProfileNotExist`. The save-to path's not-exist branch drops the stale local entry, and the rename path's not-exist branch handles online group profiles specially. Both stay attached to the same outcome. The surrounding branch bodies do not change: the clone stored on save, the trimmed name applied on rename, and the per-profile removal on delete. I should confirm that each new member really corresponds to the old one. In particular, `SAME_DESCRIPTION_EXIST` names the description where the old member said "name". That looks like a rename only, but it is worth checking against the database enum definition.

Other callers have to move in step. The environment profile handler compares against `Success`, `DuplicateNameFound`, `Error` and `ProfileNotExist`, which need the same treatment. The audio routing WebSocket code checks `SameDescriptionExist` for its localized message. Several other files in the same set adjust nearby enum references and `using` directives for the database and asset package types, and a few more files change as well. I should search the whole solution for any remaining old member names in the mixing, environment and routing result types. That includes string-based uses such as logging or serialization of the state, where a rename would change text rather than break the build.

A test should pin down the mapping, not the spelling. For each of save-new, save-to and rename, I need a fake database result carrying each state. The test then checks that success sets `Success` and updates the local profile, and that each failure produces the expected `ErrorType`. For save-to, `PROFILE_ID_NOT_EXIST` should also remove the local entry. For delete, a successful result should remove every listed profile, and any other state should leave them in place. These tests would fail if a branch were accidentally wired to the wrong renamed member.